The extend-time bonus in the item UI only triggers when the player's stone count exactly matches the stone threshold. A player holding more stones than that gets nothing. Holding at least the threshold should grant the extra time, so collecting more is never penalized.

Right now nItemStone is set from item.Count. The branch that calls AddTime(3) and GetItemUI with the ADD_ITEM_TIME slots runs in two cases. One is when GameData reports an ADD_ITEM_TIME item count above zero. The other is when nItemStone equals Define.ITEM_STORE_COUNT.ITEM_STONE exactly. Because of the equality test, any count above the threshold quietly skips the bonus. That is probably how players overshoot and lose it.

The smallest fix is to change the equality to greater-or-equal and update the comment above it to match. The owned-item half of the condition stays as it is. I'll still need to check whether the stones are consumed elsewhere. If they aren't, a count that stays above the threshold might re-trigger the bonus every time this code runs, whereas the old equality only fired at one exact count. A test should pin down three cases: a count below the threshold gives no bonus, a count at the threshold gives one, and a count above it also gives one.